Each command-definition module sets an item's `InputControlType` using its own vocabulary. This one uses `FormControlInputType.InputBox` and `FormControlInputType.ComboBox`. Other modules use `CmdInputType`, `InputControlTypeConst`, `Form1.SubControlType`, `MyInputControlTypeEnum`, loose constants such as `TEXT_CONTROL`, or `ItemInputControlType_TextBox`. All of them mean the same few control kinds. Because of that, nobody can tell at a glance whether two modules agree, and adding a new command means guessing which name to copy. The DSA statistics definitions should name text fields and combo boxes with the one shared control-type vocabulary the rest of the project is moving to. The behaviour should stay exactly the same.

This module builds the list of parameters for the DSA statistics command. Each entry gets an index, a display name, a switch such as "-loglevel:" or "-s:", an input control type, a background colour group and a syntax ID. Some entries also get a populated `ComboBoxItems` array. The control type comes from `FormControlInputType`. Free-text entries use `InputBox`: servers, base DN, filter, entries per page, user, domain, password and query attributes. Choice entries use `ComboBox`: log level, output, scope, sort, stats-only, debug and the two attribute checks.

The problem is not a wrong value in this file. The project has collected many parallel names for the same idea. I can see at least seven spellings across modules, and this file owns one of them. The rest of the project is converging on a single `InputControlTypeEnum` with `TextBox`, `ComboBox` and `CheckBox` members. This module needs to join it, or `FormControlInputType` stays as one more dialect to keep alive.

The fix is a mechanical swap. `FormControlInputType.ComboBox` becomes `InputControlTypeEnum.ComboBox`, and `FormControlInputType.InputBox` becomes `InputControlTypeEnum.TextBox`. The one judgement call is that `InputBox` and `TextBox` mean the same thing here. The entries that use it are plain typed values with `ConcatenateTextValueToPrevText` set, which is the textbox behaviour used elsewhere, so I'm confident in the mapping. I considered keeping `FormControlInputType` as an alias of the new enum to shrink the edit, but that keeps two names alive and defeats the point. I leave every other property as it is: switches, indexes, colours, syntax IDs and combo box contents.

The main risk is the underlying numeric values. If anything stores or compares `InputControlType` as an integer, such as saved settings, a Select Case on literals, or array indexing by control type, then `InputControlTypeEnum.TextBox` must equal what `FormControlInputType.InputBox` was, or the meaning changes silently. That still needs a look where the shared enum is declared and where `InputControlType` is consumed. I should also check that the type of the `InputControlType` field itself has become the new enum, so that Option Strict doesn't reject the assignment or hide a narrowing. Some modules qualify the name as `Form1.InputControlTypeEnum`, so I'll make sure the unqualified name resolves from this module.

Once this module and its siblings stop using `FormControlInputType`, the old declaration can probably be deleted. I still need to search for remaining references first, because other modules not yet converted may use it. The other aliases, like `CmdInputType` and `MyInputControlTypeEnum`, are being retired in the same sweep. The form code that reads `InputControlType` to decide which editor to show should end up handling only the shared enum.

For tests, the useful check is that each DSA statistics item still renders the same editor. The items with switches "-s:", "-b:", "-filter:", "-p:", "-u:", "-d:", "-pwd:" and "-gcattrs:" should get a text box. The log level, output, scope, sort, "-t:", debug and the two check switches should get a combo box, with the combo box items unchanged. A test that builds the item list and asserts each entry's `InputControlType` against the new enum pins this down. A build with no remaining references to `FormControlInputType` confirms the migration is complete.